The kiosk receipt screen can show stale state. If a printer is configured but its default queue reports an error or is out of paper, the print-receipt option keeps whatever visibility it had before, so customers may see a print button that cannot work. When building the receipt QR code fails, the previous code's image path stays published, so a customer could scan a link for an earlier transaction. Each QR render also leaves another temporary file behind. The screen should reflect only the current printer state and transaction, and should not pile up temp files.

Right now, when a printer type other than None is configured, the code fetches the default queue and sets PrintReceiptVisibility to Visible only when the queue is neither IsInError nor IsOutOfPaper. There is no else branch, so a bad queue leaves the earlier value in place. Since this view model is probably reused across transactions, a Visible from a healthy earlier moment can survive. I am adding an explicit Hidden for that case. The queue itself is still kept, and I am not touching Print, which still uses it. I choose Hidden and not Collapsed, though the no-printer branch's choice still needs a look so the two stay consistent in layout.

CreateBarcode gets a new path from GetTempFileName on every call and never removes the old file. It catches every exception, only logs it, and leaves QRCode as it was. Before taking a new temp path, I delete the previous fullPath when it is non-empty. That delete gets its own try/catch so a locked file, for example one still held by the displayed image, only logs an error and the render continues. In the outer catch I set QRCode to an empty string, so a failure clears the display and never shows the last transaction's code. The binding for QRCode probably needs checking to confirm an empty path renders as blank and does not throw.

Tests should cover a few cases. An error or out-of-paper queue must give Hidden even after a prior Visible. A forced barcode failure must leave QRCode empty. Repeated renders must not leave more than one temp file behind.